When no pool name is given, setting up a virtual folder for a pre-4.0 application picks the first application pool whose name starts with "FVTerm", whatever its runtime. So it can land in the v4.0 pool. Such applications should go to an FVTerm pool whose runtime matches theirs.

In the pool lookup, when the requested framework is below Version_4__0, the loop takes the first pool whose name starts with "FVTerm" and breaks. It never looks at managedRuntimeVersion. From 4.0 on, only a pool with a null or "v4.0" runtime qualifies. The asymmetry means an existing "FVTerm v4.0" pool swallows a 2.0 application. The fix is the mirror rule: below 4.0, skip any FVTerm pool whose runtime is neither null nor "v2.0" and keep looking. A null runtime still counts, as it does on the 4.0 side. If nothing qualifies, the code probably goes on to create a pool, but that path still needs a look. I'll also update the comment above the check.

The test extends the existing scenario, where "FVTerm v4.0" already exists and holds /FVTerm. It creates "FVTerm v2.0" with Version_2__0 and then calls CheckVirtualFolder for "FVTermOld" with "Version_2__0" and a null pool name. It asserts that the stored application's applicationPool is "FVTerm v2.0", not the v4.0 pool.